When the ad network throws while the game is trying to show a fullscreen banner, the caller's callback never runs, and whatever was waiting on it can stall. The callback should always run: after an ad, when no ad is shown, and when the ad call fails.

The fullscreen banner method wraps the ad call in a try block. It sets isFullscreenBannerShown, emits IAdsFullsceenBannerShown when an ad appears, and then invokes the callback from inside that same try. If the ad network throws, control goes to the catch, which only logs "Banners exception: ". The callback is skipped, and the existing comment even says so. Callers such as the start-of-game interstitial depend on that callback to continue. I'll move the callback invocation after the try/catch rather than repeating it inside the catch. That way a single call site covers all three cases and the return value is unchanged. One risk is that a throwing callback would now escape, because it is no longer caught, but that is the caller's bug and should not be hidden.

The rewarded-video path has the same kind of gap, so its catch should also fire OnRewardCancel. A test should swap in a mediation where every call throws. It should then check that ShowFullscreenStartGameBanner returns false and that the callback count still goes up by one.